When a WAV file's data chunk has an odd length and its zero pad byte is the very last byte of the file, adding a chunk puts it in the wrong place. The new chunk overwrites the pad byte and starts on an odd offset, and the FusionVoice reader can also add a second pad byte. Writing XML chunks after odd-length audio should give correctly aligned RIFF files.

While scanning chunks, the code seeks past each chunk's data. It reads and checks the pad byte only when the chunk size is odd and Position < Length - 1. If the pad byte is the final byte of the file, Position equals Length - 1, so the pad is skipped and never consumed. The append path then calls SetLength(Position), which drops that pad byte and writes the new chunk's name at an odd offset. The second scan further down has the same bound. Changing both bounds to Position < Length handles a pad byte at the end of the file. I would rather fix the scan than pad inside the append step, because the scan is what determines where the file really ends. The comment should then say the append starts past the last pad byte.

The FusionWAVReader padding step always writes a zero before raising the data size. With the scan fixed, that would add an extra byte whenever the file already has its pad. So it should write the zero only when the stream is shorter than _dataOffset + _dataLength, in both places. Tests should use 601 bytes of audio. They should check that DXML lands at byte 12 + 24 + 8 + 602, that the file is 646 bytes after RemoveXMLChunks, and that the data round-trips.